The server no longer builds against the updated shared item and ship-DNA code. Ship DNA no longer carries a scale entry, and an item's per-unit volume can now be fractional. The module-install path and the inventory-overflow report need to work with both changes. Otherwise players cannot install modules, and overflow events report a wrong or missing volume.

When a module is installed, this code reads the ship name and scale from the current DNA. It passes both back to ShipVisualDNA.Encode, so the new string differs only in its module list. The scale entry is now retired, so I drop the GetShipScale read and encode with just the modules and the name. The comment about what carries over needs the same correction. The same re-encode sits in the consume-item path, and it also needs the switch from ItemType.ModulePart to ItemType.Module. The ship-editor diff reads .modules instead of .Modules.

For the overflow report, volumeNeededM3 is VolumePerUnit (or 1 when there is no definition) times quantity, stored as an int. With a fractional VolumePerUnit that product is no longer an int. I round the total up with Math.Ceiling and then cast. Rounding up avoids under-reporting, and rounding the product rather than the unit volume means 0.5 × 3 reports 2, not 3. The null-definition fallback of 1 stays. Tests should check that a fractional unit volume rounds the reported total up, and that an installed module keeps the ship name while only the module list changes.